Comparing a Fraction with null using == or != throws instead of giving an answer. A non-null Fraction should simply be unequal to null, and null should equal null, so that ordinary null checks on Fraction values work.

Right now operator == calls f1.AsDouble() == f2.AsDouble() directly, so a null on either side dereferences null and throws. The doc comment even states this as the behaviour. The same goes for != and for any `x == null` guard. The cause is that the operator never looks for null before reading the values. I'll make == use ReferenceEquals to check each side first. If either side is null, the result is ReferenceEquals(f1, f2), so two nulls are equal and one null is not. Otherwise it keeps the double comparison, so 1/2 still equals 2/4.

I use ReferenceEquals, not `f1 == null`, because that would call the overload again and recurse. I'll also write != as !(f1 == f2) so the two operators stay in step instead of repeating the logic. The ordering operators and the implicit conversion to double still call AsDouble without a guard. I'm leaving them alone here. The doc comment needs updating to match. The test should show that a half compared with a null Fraction is unequal by both == and !=, and that null == null holds.